When a VSP content response goes over gRPC with the XML codec, it does not round-trip. Each response value ends in a '\f' character, and XML 1.0 does not allow it. Either serialization or parsing fails. XML-encoded responses need to survive the trip intact, '\f' included, so that XML stays usable next to the Bytes and Proto codecs.

Right now the send path writes the element with content.ToXml().ToString(SaveOptions.DisableFormatting), and the receive path uses XElement.Parse. Both rely on the default XmlWriter/XmlReader settings, and those check characters. A '\f' is not a legal XML 1.0 character, so the writer probably throws on it. Even if it were emitted as a reference like &#xC;, XElement.Parse would reject it on read.

I could strip or escape the form feed inside VspContent.ToXml/FromXml, but that changes the object model and spreads codec quirks into the content classes. The narrower fix is at the codec boundary. I will write through an XmlWriter into a StringBuilder with CheckCharacters = false, which emits such characters as character references. I will also set OmitXmlDeclaration = true so the payload stays a bare element as before, and the writer is unindented by default. On read I will use XmlReader with CheckCharacters = false over a StringReader and load the element from it. A test should round-trip a VspContentResponse whose values contain '\f' through the Xml codec and check that the values come back identical.